Some HL7 messages from the lab peer are rejected when parsed: "Record type … is not valid". These are ORL results, MDM documents, and the ORR^O02 and ORG^O20 replies to the ORM and OMG orders we send. Incoming messages of these types should be recognised and handled so that conversations with the peer can go on past these messages.

The parser in this file switches on the header's MessageType and builds a concrete message. RTB, ORM and OMG each have an arm. Anything else falls through to ThrowHelper.ThrowArgumentException, so an ORL, MDM, ORR or ORG from the peer breaks the exchange. I am adding arms for ORL and for the MDM T01 message. ORR^O02 and ORG^O20 are answers to orders we sent. A dedicated type for each would repeat what a general acknowledgment already does, so I map both to HL7AckMessage. It reads only the MSA and skips segments such as ERR. An answer with no MSA leaves MessageAcknowledgment null rather than throwing.

A name clash probably now makes MessageType ambiguous in this file, so I pin it to the Constants namespace with a using alias. The same alias is going into other files. Tests should parse each new type and get the expected class. They should also check that an ORR or ORG with an MSA exposes that acknowledgment, and that unknown types still throw.